The block animation loops copy the loop index into a throwaway local `temp` before each use. Nothing captures that index in a closure, so the copy is noise and makes readers think it is needed. This is a cleanup with no change in behaviour, in line with similar tidying elsewhere in the codebase.

In both branches, the loops over `trs_OtherBlocks` copy `i` into `temp` and then index with `temp`. One branch inserts a scale-to-zero tween with `Ease.InBack`. The other activates each block's gameObject and inserts a scale-to-one tween with `Ease.OutBack`. The copy only matters when a lambda captures the loop variable. Here the index is read right away to fetch the transform, and `DOScale` gets the transform, not the index. Using `i` directly therefore gives the same tweens with the same targets, durations and eases.

The sibling loops over `obj_OffTarget` and `obj_OnTarget` get the same cleanup. Other loops in this file that still have a `temp` copy need a check for whether their callbacks capture the index, and those copies stay. No new test is needed. An existing playthrough of expanding and collapsing should still scale every other block as before and leave them active after expanding.